Log file names are fragmented under the wrong period. A log set to daily fragmentation gets a year-only prefix, monthly gets a day-level prefix, and annual gets a month-level prefix. Each setting should produce files split by the period it names, so logs rotate as configured.

The method that builds the file-name prefix switches on log.LogFragmentationType, but the return values are attached to the wrong labels. Monthly returns the year.month.day prefix. Annualy returns year.month. Daily returns only the year. The three cases look shifted by one, so every log rotates on the wrong boundary. A daily log grows all year, and a monthly one starts a new file every day. I keep the three format strings as they are and move each one under the enum value it describes: year.month.day under Daily, year.month under Monthly, year alone under Annualy. The default case still returns an empty string. Rewriting the strings with format specifiers would be a separate cleanup and would change the names of existing files, so I leave the formats alone.

The using for At.Application.Core.Manager.Web probably is not needed anymore. I drop it and will confirm the project still builds. Existing log files named under the swapped scheme stay on disk. New writes just start following the corrected prefixes. A test should pin down, for each fragmentation type, how many date parts the prefix has and that it ends with an underscore: three parts for Daily, two for Monthly, one for Annualy. It should also check that an unmapped value gives an empty prefix.